Sending a batch of several RPS for the Beltaro service doesn't work. Only the last RPS in the batch reaches the city's web service. The header always declares a quantity of one.

Querying a batch has the same problem in reverse. When the answer lists several NFS-e, only the first comes back in the ABRASF-style response.

Contact data can also leak between RPS. If one taker has an email or phone and the next has none, the second RPS may carry the first one's data.

A batch of N RPS should go out complete with the right count, and the query should return every NFS-e issued.

The method that converts the ABRASF `EnviarLoteRpsEnvio` into the Equiplano XML already loops over `QuantidadeRps`. Inside the loop, though, it assigns a whole document to `sXml`: XML declaration, `enviarLoteRpsEnvio`, `lote`, prestador, `listaRps`, one `rps`, and all the closing tags. Each pass overwrites the previous one, so the returned string holds only the last RPS. `qtRps` is a literal 1, so even the count is wrong. On the query side, `ConverteNfse` always walks `nfse.ChildNodes[0]`, so a `listaNfse` with several entries yields a single `CompNfse`.

For sending, I'll split the document into three parts. The opening part goes up to `<listaRps>` and is written only when `i == 0`. Each iteration appends its own `<rps>…</rps>`. The closing `</listaRps></lote></es:enviarLoteRpsEnvio>` is appended once, after the loop. `qtRps` will take `QuantidadeRps` so the declared count matches the content.

The prestador block reads `rps.OptanteSimplesNacional` from the current RPS. That is fine because the header is built while processing the first one. I thought about moving the header out of the loop entirely, but it depends on the `rps` local and on values computed inside the loop body. Guarding it with `i == 0` keeps the change small.

The loop also has state that survives between iterations. `email` and `telefone` are only set when the taker has them. Nothing clears them, so the second RPS can inherit the first taker's contact. I'll clear both at the start of each iteration.

The other locals the loop fills, such as `tpTributacao` and the retention rates, still need a look. I should confirm each is assigned unconditionally per RPS rather than conditionally like these two.

For the query, I'll give `ConverteNfse` an index parameter with a default of 0. Existing callers keep their behaviour and the batch query can choose which child to convert. Passing the child node itself would be cleaner, but other callers probably rely on handing over the list node. The default avoids touching them.

The query branch will loop over `listaErrosElemList[0].ChildNodes.Count` and concatenate each converted entry into `sRetorno` inside `ListaNfse`. I need to check that `sRetorno` is declared and empty before that loop. Otherwise stray content would end up in front of the NFS-e.

`ChildNodes` counts every node, not just elements. If the parsed response kept whitespace text nodes, the loop would convert empty entries. The document is probably loaded without preserving whitespace, but that's worth verifying. Also, `ConverteNfse` sets `gsNumeroNota` as it goes, so after a multi-note query it will hold the last note's number rather than the first's. I'll check what reads that field afterwards.

The test should build a batch with two RPS from the existing sample. The second RPS gets number 2 in both `ListaRps` and `ComplementoServicos`, and the batch sets `QuantidadeRps` to 2 with matching `ComplementoRps` and `ComplementoServicos` arrays. It should send the batch, run `BeltaroConsultarLoteRps`, load the response as XML, and assert exactly two `CompNfse` elements. That covers both halves. If the batch were still truncated, or only the first note were converted, the count would be 1. The response parsing also shows the concatenated `ListaNfse` is well-formed.